The tare setup code in the eccentricity view model passes its values to `Populate` using the argument names `b:` and `eventMode:`. It probably no longer builds against the current `Populate` signatures. These calls should work no matter what the parameters are named, and the tare behaviour must stay exactly as it is.

The code first makes the first indication read-only when the screen is read-only or tare is in use. It then populates `DirectConnectionEnabled` with `!isReadonly && !TestSetup.UseTare.Value` and no change events (see #5317). Last, it populates `IsConfirmed` with `TestSetup.UseTare.Value`, firing only when focused or when focus is lost. Binding by the names `b:` and `eventMode:` ties these calls to the current parameter names. If those names are renamed, probably in the property library, the calls break even though nothing about their meaning has changed. I could switch to whatever the new names are, but that keeps the same fragile coupling. Passing the value first and the event mode second needs no names at all. Other view models appear to get the same cleanup, for example a `handler:` name dropped from a `Subscribe` call.

The risk with positional arguments is overload resolution. I still need to check that no `Populate` overload taking a bool and a `ValueChangeEvents` would pick up these arguments in a different order. A test should confirm the results are unchanged. In read-only mode, `DirectConnectionEnabled` must be false. With tare on, it must also be false and `IsConfirmed` must be true. Populating `DirectConnectionEnabled` must raise no change events.